The detection configuration model node no longer builds against the current model framework, and it describes its own properties wrongly. Plain integer settings such as the volume step sizes and delays are reported with value-range kinds. The level threshold and the test configuration, which are child nodes, are reported as a continuous value range. The phoneme list needs the framework's current array-of-nodes kind. Child creation uses a key-compatibility value the framework no longer has. The node should compile again and report accurate property kinds, so that serialization and tree tools treat each property correctly. It should match the recognition and distinction configuration nodes.

At present, `GetProperties` on the detection configuration node tags thirteen scalar properties and one collection. `_levelThresholdDefault` and `_testConfiguration` are tagged `PropertyType.ScalarContinuousValueRange`. Every integer setting, from `_volumeLevelSmallStep` through `_maxAnswToOutDelay`, is tagged `PropertyType.ScalarDiscreteValueRange`. `PhonemesInternal` is tagged `PropertyType.ArrayOfModelNode`. `CreateChild` starts by setting `keyCompatibility = KeyCompatibility.Normal`. These names no longer match the framework's enums, which now use a smaller set of kinds. The sibling recognition and distinction nodes are moving from `Boolean`, `Primitive`, `Integer` and `ChildNode` to `Bool`, `Int` and `Node`. This node has to follow the same vocabulary or it will not compile.

The old tags were also misleading, not just out of date. A step size or a delay is a plain integer, not a discrete range. The level threshold is created as a child object by `CreateLevelThresholdDefault`. The test configuration comes from `CreateTestConfiguration` as a `DetectionSequenceConfiguration`. Both are nested nodes, so `Node` describes them and `Int` describes the integer settings. I keep each property's name constant, its id (1 through 13, with 0 for the phoneme list) and its field reference as they are. Only the kind changes, so the property order and ids that serialized data relies on should be unaffected. The phoneme collection becomes `NodeArray`. For key compatibility, I use the framework's value for a fully compatible key, `KeyCompatibility.Full`. It appears to correspond to what `Normal` meant, but I should confirm that in the framework before relying on it.

`CreateLevelThresholdDefault` returns and constructs an unqualified `ScalarContinuousValueRange<int>`. The file imports both `Norlebex.ModelFramework.ValueRanges` and `Norlebex.PhonemeTest.Domain.Serialization.ModelNode`. That name is probably now declared in both, which makes the reference ambiguous. The child node meant here is the serialization one. Rather than dropping the `ValueRanges` import, which other code in the file may still need, I qualify both the return type and the constructor as `Serialization.ModelNode.ScalarContinuousValueRange<int>`. I should check that the field type of `_levelThresholdDefault` resolves to the same class, so the assignment in `CreateChild` still type-checks.

While tidying, I drop the `Services.IO` and `Services.ModelTree` imports. Nothing in the node appears to need them, so removing them is cleanup. I should still confirm that no remaining type resolves only through those namespaces.

Other parts of the codebase move in step with this. The execution code for detection uses `PhonemeType.Empty` instead of the old placeholder phoneme type, and `DetectionTerminationType.None` instead of `Undefined`. The inaudible and uncomfortable termination reasons become the new upper-limit style values. The recognition and distinction nodes get the same property-kind rename. I still need to look for any other generated nodes or hand-written consumers that switch on the old `PropertyType` or `KeyCompatibility` members. Since these nodes carry a generated-code marker, the generator template probably needs the same update, or the next regeneration will bring the old names back.

A test should pin down the contents of `GetProperties`. Each property name should come back with its unchanged id. `_levelThresholdDefault`, `_testConfiguration` and the phoneme list should have the node kinds, and every other entry should have `Int`. A test of `CreateChild` should check that it reports `KeyCompatibility.Full`. For the level-threshold property, it should check that it returns an instance of the serialization `ScalarContinuousValueRange<int>`. A round-trip of a populated detection configuration through serialization would also catch any change in how the tagged kinds are written or read.